A project can't be copied, together with everything below it, into a fresh database for a given model view in one step. We want that. Optionally, a caller-supplied rule should rename every element in the copy, so an exported project can carry view-specific or remapped element names.

Today IfcProject only has the internal copy constructor taking a DatabaseIfc, the source project and DuplicateOptions. That constructor expects the caller to already own a target database and to know that downstream objects must be pulled along. I want a single internal duplicate method that takes a ModelView, the options and an optional Func<IfcElement, string>. It creates a new DatabaseIfc for the view, forces DuplicateDownstream to true so the whole tree comes across, and goes through db.Factory.Duplicate rather than the constructor, so the factory's duplicate handling is used. Then, if a remap is given, it walks project.Extract<IfcElement>() and sets each Name from the function.

A null remap leaves names as they were copied. Setting DuplicateDownstream mutates the caller's options object, which callers should know about. The method returns BaseClassIfc, not IfcProject, probably to fit a shared duplicate signature; that still needs a look. A test should check these things:
- The copy lives in a new database with the requested view.
- Elements deep under the project are present.
- With a remap, every extracted element has the remapped name.
- With a null remap, names match the source.